When the app restarts itself with administrator rights and the user turns down the UAC prompt, the current instance still shuts down. The user is left with nothing running and no explanation. If elevation is denied, the app should stay open and tell the user it will go on without elevated privileges. It should close only once the elevated instance has actually launched.

Right now the restart method starts a new thread that calls Process.Start with the elevated startInfo. The surrounding try has a catch that shows an information message box, but exceptions thrown inside the thread never reach it, as the existing comment admits. The shutdown call runs unconditionally after the thread is started, so it does not wait for Process.Start and does not depend on whether it succeeds. A denied UAC prompt probably surfaces as a Win32Exception on the thread. That exception goes unhandled, and the app shuts down anyway.

I'll move the outcome handling into the thread itself. Around Process.Start I'll catch Win32Exception. On that path I marshal a UIManager.MessageBox call to the dispatcher saying administrator access was denied and the application continues, then return without shutting down. Only after a successful start do I invoke Application.Current.Shutdown on the dispatcher, and that call leaves the method body. The marshalling is needed because the message box must be shown on the UI thread.

I'm keeping the thread rather than calling Process.Start directly, because the existing comment ties it to the UAC handshake. The outer try and catch stay in place for failures in creating or starting the thread. Other exception types from Process.Start are still not caught inside the thread, so those would still be unhandled. A manual test should deny UAC and confirm the app keeps running and shows the message. It should also accept UAC and confirm the old instance closes.